Several hand-written record equality methods, such as the Boyon spawn settings' Equals, cast the argument to the base record type before calling base.Equals. These casts are redundant and only add noise and style-analyzer warnings. They should go, without changing how equality behaves.

Today Equals compares by reference first. It then calls base.Equals((EnemySpawnSettings?)other) before comparing speedMultiplier, jumpHeight and triggerDistance. The argument is already the derived settings type, so it converts implicitly to EnemySpawnSettings?. Overload resolution should still prefer the base record's typed Equals over Equals(object?). The cast therefore changes nothing except readability. I drop the cast rather than rewriting the method, so the short-circuit order stays as it is. That order matters: the existing comment relies on the base check rejecting null before other's fields are read.

The same cleanup applies to the other record hierarchies: Puyo settings, RoomBlockKind and its subtypes, and RoomMusicTrack. It also covers the collection-expression cast in the Ridley factory. The RoomBlockKind Read call needs a closer look. The comment beside it says the cast there throws InvalidCastException for readers that only implement IRoomBlockReader<TAnswer>. I need to confirm that Read(reader) still compiles and binds to the same overload. Tests should pin that equality is unchanged: null gives false, equal fields give true, and any differing field gives false.